The project does not build. Several popup classes derived from PopupBase, including the correlation-read, lack-cube, check-list and gacha union-change popups, mark dozens of sound-and-close handlers and open-end handlers as overriding. PopupBase probably declares no such members, so each one fails with a "no suitable method to override" error. I want these popups to compile again with exactly the same runtime behaviour: the same sounds, the same scroll-sound state and the same open and close order. Subclasses must still be able to customise these handlers.

In PopupCorrelationRead, a large family of methods is declared `protected override` or `public override`. The button handlers include OnOpenSeZeroAndClose, OnOpenSeSevenClose and OnOpenSeFiveScrollOn. The open-end handlers include OnOpenEndCoinOn, OnOpenEndScrollOffHold, FinishOpenAndHideScroll and the rest. Each button handler sets a flag on m_ScrollRectSe, plays a sound through SoundManager.PlaySE or PlayQuestSE, and calls base.Close. Each open-end handler calls base.OpenEnd and then changes scroll-sound state, so the open transition stays silent. The bodies are fine. The declarations are the problem. The same pattern appears in PopupLackCube (ChooseZeroFinish, ChooseOneCancel and others), PopupCheckList (ReportChoiceOnDestroy, CompleteWithCueZero, HandleOpenEndSecond and others) and PopupGachaUnionChange (the OnUnionChange family).

The cause is that `override` requires a matching virtual or abstract member on the base class. PopupBase exposes general members such as OpenEnd, Close, OnButtonPressed and OnDestroy. It very likely has nothing named OnOpenSeTwoCoinOff or HandleOpenEndFourth. Every such declaration is therefore a compile error, and one broken file stops the whole assembly from building.

I see three ways to fix it. First, I could add all these names to PopupBase as virtual stubs. That would fill the shared base with dozens of popup-specific hooks that mean nothing to other popups, so I reject it. Second, I could drop the modifier and leave plain instance methods. That compiles, but any existing or future subclass that wants to customise one of these handlers could then only hide it with `new`, which does not work through delegates bound to the base type. Third, I could declare each method `virtual`. This makes the method the root of its own override chain in the popup class that owns it. It fixes the error, keeps the methods overridable, and changes no call sites. I am taking the third option and keeping each method's accessibility exactly as it is, protected or public.

There are edge cases to check. If PopupBase, or some intermediate class, does in fact declare a member with one of these names, `virtual` would hide it and trigger a hiding warning instead of an error. So I still need to confirm against PopupBase that none of the names collide. I also need to search for subclasses of these four popups. Any that declare `override` for these names will now compile correctly against the new virtual roots. Any that used `new` should probably become `override`. Callers that bind these methods as delegates are unaffected because dispatch on the concrete type is unchanged.

The change reaches beyond this file. The same repair has to be applied consistently to PopupLackCube, PopupCheckList, PopupGachaUnionChange, and any other PopupBase descendant with the same pattern, or the build will still fail. I will leave the documentation comments alone. They describe ordering that stays true: for example, calling base.OpenEnd before changing scroll state, or attaching the handler before Close.

For testing, the first check is simply that the assembly compiles. Beyond that, a test should define a small subclass that overrides one handler from each family, such as an OnOpenSe handler and an OnOpenEnd handler. It should confirm that the override runs when the handler is invoked through a delegate or a base-class reference. A behavioural test should also pin down that an open-end handler calls OpenEnd before it sets the scroll-sound flag. Finally, it should confirm that a button handler still ends in Close with the same sound index and loop flag as before.